The number formatting helper misbehaves on some inputs. Very small or very large doubles in the no-significant-digits path can arrive in exponent notation, and parsing that text fails. An infinite value hangs the formatter. Values below 1 in magnitude lose their leading zero, so 0.12 shows as ".12". The helper should give sensible output for all of these, because it feeds GUI display text.

When significantDigits is below 1, the helper converts the double with number.ToString(CultureInfo.InvariantCulture) and later calls decimal.Parse on that string or a cut-down copy of it. A double such as 1E-05 renders in exponent form. Parsing with default decimal styles probably rejects that, and the search for '.' also becomes meaningless. If I cast to decimal before calling ToString, the text is plain positional notation, so both the dot search and the parse work. I still need to check what the cast does for values outside decimal's range. The digit-counting loop divides tmp by 10 while Math.Abs(tmp) >= 1. Infinity divided by 10 stays infinity, so the loop never ends. Stopping the loop when tmp is infinite is the smallest fix. NaN already fails the comparison.

The precision format starts with digitsBeforeDot copies of '0', and that count is 0 for any value below 1 in magnitude. The format then begins with the dot, and .NET drops the leading zero. Using at least one '0' restores "0.12" and leaves larger numbers unchanged. Tests should cover these cases: a tiny value and a huge value with significantDigits below 1; infinity returning without hanging; 0.12 and -0.12 keeping their leading zero; and 123.4 formatting the same as before.